In the billboard zone border's Init, the local variables have vague names ("val" and "flag"). They don't say what they hold, which makes the setup logic harder to read. The names should say what each value means, and behaviour must not change.

Init picks a random Variant from Variants into a local called val. It then computes a boolean called flag. That boolean is either a coin flip, when the variant has RandomizeSide set, or whether the side's integer value is odd. The boolean is passed to Billboard.ApplyBillboardRotation as its third argument, which probably controls mirroring. The method sets the sprite from the variant and returns a random size between SizeMin and SizeMax. The names val and flag hide all of this. A reader has to trace flag into the rotation call to learn it means a horizontal flip. I'll rename them to variant and flip.

This is a pure rename. Every expression, the Translate and localScale calls, and the return value stay as they are. Sibling zone border and area classes are getting the same kind of cleanup, so this one fits in. No test should notice any difference. If anything is checked, it should be that flip still follows RandomizeSide and the odd-side rule, and that the returned size stays within the variant's bounds.